In challenge area 9, the hint arrow has no list of targets to point at, so asking for a hint there does not lead the player anywhere useful. Area 9 should get its own target priority, led by the Boss, so hints there guide players toward the Boss.

The hint targets live in a jagged string array in Constants. It is probably indexed directly by Variables.areaID, with one row per area holding tag names in priority order. Its last row today is the KillerWhale/Shark/Boss/JellyFish/Woman list, so there is nothing for area 9. A dictionary keyed by area ID would avoid gaps, but the table is an array read by index. I'd rather keep that shape than change every reader. So I fill IDs 6 to 8 with null, add a comment saying no area hands them out, and put a row for 9 led by Boss, then KillerWhale, Shark, JellyFish and boat. The risk is that anything reading a null row would fail, which is fine only as long as no area really reports 6 to 8.

The test should place a trigger object named ChallengeArea9 at (0, 100, 0). It should check that a frame later areaID reads 9. Before that frame, it puts a Boss at (-30, 100, 0), due −x of the area's centre. After enabling the hint arrow, the test pins the arrow's yaw at 270°. That shows the new row is used and the Boss is picked first.